Comments in the tax client code point to internal spec and ticket numbers, such as Spec#5782, Spec#6007.3 and spec#4674. Those numbers mean nothing to someone reading the source. The comments should be cleaned up so only explanations that make sense on their own remain, and calculation behaviour must not change.

This file has several comments that only cite a tracking reference. One is the spec tag on the copycount bounds check in the loop over mGroup. Another is the bare Spec#6007.3 line above the class 10.1 transfer-cap condition. The third is the opening and closing spec#4674 markers around the audit for an incomplete class 10.1 date of acquisition. A reader can't look these up, so they add noise without meaning. Where a comment also explains something, as with the copycount check, I keep the explanation and drop the reference. Where the line is nothing but a reference, I delete it.

I considered swapping each reference for a longer description of its rule. I don't have the referenced documents, though, so I would be guessing, and the conditions already speak for themselves. Some sibling files carry similar ticket and bug tags and get the same cleanup. Only comments change here. A build plus the existing calculation tests should confirm that outputs, including the T1[17] audit, stay the same.